In the pending-change commit loop, the local set of records whose expression was already committed is named `optExpressionChanged`. The "opt" prefix is unclear and suggests something optional. Give it a plain name that says what it holds, so the loop reads correctly. Behaviour must not change.

The commit pass walks `Tracker.PendingChanges` with a foreach, because committing a change can queue more changes. While it walks, it keeps a `Set<PropertyRecord>`. When a `PendingExpressionChange` commits and its `ExpressionObject.HasExpression` is true, the record goes into the set. A later value change for the same record is then skipped if the set already holds that record. That is how an expression committed in the same pass wins over the value change. The set's name, `optExpressionChanged`, hides this. The "opt" prefix means nothing here and reads like "optional", which is misleading for a plain set that is always created.

I am renaming it to `expressionChanged` and nothing else. The set is local to this method, so the declaration, the `Contains` check and the `Add` call are the only uses to update. The rename should be checked against any other mention in that method. The nearby comment already explains the ordering rule, so it can stay as it is. No new test is needed because behaviour stays the same. Existing tests where an expression and a value for one record commit in the same pass should still pass.